On GOAnimator, calling StopMove or StopRotate does not cancel a move or rotation that was started with a delay. If the stop comes while the action is still waiting, the object moves or turns anyway once the wait runs out. Stopping should cancel a pending delayed move or rotation as well as one already in progress. The same is wanted for the delayed actions in the sibling Animator class.

The delayed overloads of MoveTo and RotateZTo call StartCoroutine with the IEnumerator that _MoveTo or _RotateZTo returns. StopMove and StopRotate set playing to false and then call StopCoroutine with the method name as a string. In Unity the string form only stops coroutines that were started by name, so here it does nothing. The delayed coroutine keeps waiting and then runs. Starting by name is not a good fix because the string overload passes at most one argument, and these coroutines take two. StopAllCoroutines would also cancel the other actions. So I keep the IEnumerator in a field, move_wait or rotate_wait, when the delayed overload starts the coroutine, and stop that instance in the stop methods.

The fields are null until a delayed action has been started, so I guard the StopCoroutine calls with a null check. The other Animator class needs the same treatment for fade, move, rotate, scale and vertex colour. A test should start MoveTo with a wait and call StopMove before the wait ends, then check that the position never changes. It should do the same for RotateZTo and StopRotate. It should also call each stop method on a fresh component and check that nothing throws.